Colour channel extraction in the OCR code gives wrong values when a packed ARGB integer has its alpha byte set. Such values are negative, or carry bits above red. The blue, green and red getters should return the correct 0–255 channel for any packed colour, alpha or not.

Right now getBlue uses color % 256, getGreen uses (color / 256) % 256, and getRed uses color / 256 / 256 with no masking. That works only for non-negative values with nothing above the red byte. With an alpha byte set, the int is often negative, so % and / give negative or skewed channels. getRed also folds the alpha bits straight into red. The existing comments already admit both limits. I prefer shifts plus & 0xff over trying to patch the arithmetic, e.g. adding 256 to a negative remainder. Masking ignores sign and higher bytes completely, so each getter isolates exactly one byte.

Callers of these static getters probably still need a look, in case any relied on the old overflow into red. RGBToInt is the inverse direction and should stay consistent. Tests should pin down a colour with alpha 0xFF, i.e. negative, returning the right red, green and blue. They should also cover a plain 24-bit colour with unchanged results, plus 0 and 0xFFFFFF.